The model solver builds its per-frequency objective from terms that appear under short aliases such as tetm, tetp, tetl, tetj, teto, tetn and tete rather than under their real type names. The names say nothing, so the solver is hard to read, review and debug. Field declarations, doc comments and the header comment of the objective-function file all use these names. I want the solver to name the objective-function types directly everywhere, comments included. Behaviour, including the objective values and gradients the optimiser sees, must stay exactly as it is now.

ModelSolver starts with seven using-alias directives that map short names to the objective-function combinators: tetm to ProductFunction, tetp to SumFunction, tetl to ConstantFunction, tetj to LogarithmFunction, teto to DifferenceFunction, tetn to SquareRootFunction and tete to CompositionFunction. Every term builder uses the aliases: BuildBase, SumTerms, CreateDeviationTerm, CreateSpreadTerm, CreateAcausalTerm, CreateNormTerm, the difference-matrix term, CreateStabilityTerm and the loop that fills conjugatedFunctions. So do the fields average and conjugate. Reading CreateSpreadTerm means keeping a mental lookup table open, and it is easy to mistake a difference for a product when both are four letters starting with "tet".

The cause is simply the indirection. It is unclear why these names exist at all, and they carry no meaning. A using alias binds a name to the same type at compile time, so swapping each alias for the type it names changes nothing at runtime. The same constructors run with the same arguments, and the objective trees for each frequency come out identical.

One alternative is to keep aliases but give them readable names such as Prod or Sum. That still hides the real types, so "go to definition" lands on an alias and anyone reading has to learn a second vocabulary. I prefer to write ProductFunction, SumFunction and the rest in full. The lines get longer, for example the nested ConstantFunction inside ProductFunction inside SquareRootFunction in the spread term, but they read directly. I keep the local variable names such as conjMulAbsx and absOfTauDirOfMm as they are. Renaming them would be a separate change with its own risk of confusion, and it would mix meaning changes into a purely mechanical one.

The alias targets are written unqualified in the alias directives themselves. Alias targets do not see the other using directives in the same file, so these types are probably reachable from where ModelSolver is declared, and the full names should resolve in the class body without new usings. I still need to confirm this compiles, and that nothing else in the class relies on an alias I might miss. Some names are oddly chosen for what they seem to do: conjugate is a LogarithmFunction, and CreateStabilityTerm squares a LogarithmFunction. Spelling the types out makes that visible, but I am not changing any semantics here.

Comments need the same treatment. The doc comments on BuildBase, SumTerms, CreateSpreadTerm and CreateAcausalTerm refer to tetl, tetp, tetn and teto. Left alone, they would point at names that no longer exist, so each becomes the real type name. The header comment of the file that defines the objective-function algebra says ModelSolver names the terms tetm, tetp and so on by alias. That remark also has to go, because it would become false. I should search the whole project for any leftover "tet" identifiers in code or comments.

There is no new behaviour to test, so the main check is that the build succeeds and existing solver tests still pass. A useful pin is a test that builds the objective for one frequency with fixed curves, weights and delays, then compares its value and gradient at a fixed x against known values. One case is the weights 1 and 3 mentioned in the CreateSpreadTerm comment, where the inverse-weight constant is 0.25. Another is the bypassOptimization path, where SumTerms hands SumFunction an empty list.